On the Sudoku board the arrow keys move the selection the wrong way. Left and Right step between rows instead of along them, and Up and Down step sideways, so keyboard play feels mirrored along the diagonal. The arrows should move the highlighted cell in the direction pressed. Players who type digits also expect the 0 key, on the main row or on the number pad, to empty a cell the way Delete, Backspace and Space already do. The board control also no longer builds against the current text-drawing helper, and it needs to compile again.

The key handler in the Sudoku board control maps Left to `session.MoveSelection(-1, 0)`, Right to `(1, 0)`, Up to `(0, -1)` and Down to `(0, 1)`. That treats the first argument as a horizontal step and the second as a vertical one. Judging by how the selection actually moves, `MoveSelection` probably takes a row delta first and a column delta second. So each arrow is transposed: Left goes up a row, Up goes left a column, and so on. I'll confirm the parameter order on the session before I rely on it.

The fix belongs in the key handler, not in `MoveSelection`. Other callers may depend on the session's row-then-column order, and the handler is the only place that translates screen directions into grid steps. Left and Right become `(0, -1)` and `(0, 1)`, and Up and Down become `(-1, 0)` and `(1, 0)`. I'll leave the digit keys alone. NumPad keys already map to `session.Press` through the offset from `Key.NumPad1`, and the Delete, Back and Space case already calls `session.Clear()`. I'll add `Key.D0` and `Key.NumPad0` to that clear case. There is no zero digit in Sudoku, so 0 is a natural "empty this cell" key. I need to check that neither zero key reaches the digit arms first; otherwise it might compute a press of 0. Edge moves at the grid border are whatever `MoveSelection` already does, and I'm not changing that.

Separately, `BoardText.DrawCentred` names its weight parameter `isBold`; its cache key tuple uses `isBold` too. Every call here still passes `bold:` as a named argument, so the file won't compile. That affects the given and entered digits, the pencil-mark digits in the three-by-three note grid, the Clear and Notes key labels, and the digit keys on the keypad. Each call needs `isBold:` with its current true or false value. The Mahjong and solitaire boards probably use the same helper, so I'll look for any other `bold:` call sites across the project.

The rendering itself doesn't change. Clash colouring, the clash stroke, notes layout and the keypad in-use and notes-mode styling stay as they are. Only the argument name moves.

For tests, I want each arrow key on a known selection pinned to the neighbouring cell in the matching screen direction. Left should decrease the column and Up should decrease the row, with the other coordinate unchanged. D0 and NumPad0 should clear an entered value the same way Delete does, and should never enter a digit. A given cell should react to 0 exactly as it does to Delete. A plain build is the check for the renamed argument.